In the template manager, deleting a template or clearing all defaults can leave stale data behind. A deleted template may still be held in the server footprint tracking. After defaults are cleared, the remembered local defaults from before a hide step may come back. Both states should be fully clean after these actions.

When the current template is deleted, the view model invalidates the template manager's cache for the matching source (LocalOnly or Server, based on CurrentTemplateInfo.Location). It then removes the template from templates and refreshes the collections. But footprintsFromServer is a separate collection that can still hold a reference to the same CurrentTemplateInfo. Any later logic that reads the footprints would see a template that no longer exists. So I also remove it from footprintsFromServer right there, next to the templates removal. Remove should be harmless when the item is not present, but I still need to confirm it is a list or set keyed by the same instance.

The clear-defaults routine sets IsDefault to false on each template and marks defaultsModified. It leaves localDefaultsBeforeHide alone. That collection is probably used to restore defaults when hidden local templates are shown again, so a later show would bring back defaults the user just cleared. Emptying it there fixes that.

Tests should check two things. After a delete, the template is in neither collection. After clearing defaults and then toggling hide or show, no template is IsDefault again.